The wrapper class MaintenanceTunnelEntrancePositionMapper uses native field and method handles that it never declares. Its members, such as the objectExtents accessor, point at handles that do not exist, so the class cannot build or reach the native object. It needs cached handles for its field, its override, its static lookup and its constructor.

Right now the objectExtents property and the other members of MaintenanceTunnelEntrancePositionMapper expect handles to the native field and methods, and the class does not declare them. That leaves the wrapper unable to compile or bind. Several sibling wrappers have the same gap, among them MapObject, ClothCollisionSoundHandler, CustomSpawnerID and JumpscarePoint, so I am fixing them all the same way. Each class gets private static readonly IntPtr fields, named in the existing NativeFieldInfoPtr_ and NativeMethodInfoPtr_ pattern, and the static constructor fills them once.

For this class I need four. NativeFieldInfoPtr_objectExtents covers the field. The others cover the protected virtual GetObjectGridPositions override that takes a MaintenanceTunnelEntrance and a List of Vector2Int, the static TryGetInstance that has a by-ref out parameter, and the parameterless constructor. The names must match exactly what the accessors and the static initializer reference. The static constructor probably still needs a look to confirm that it assigns every one of these handles. A test should create the wrapper, read and write objectExtents, and call TryGetInstance, so that a missing assignment shows up as a failure.